The sample editor test harness does not start the program the way it really starts. It creates the sample editor's Module object by hand in Start instead of loading the module from its assembly, as the module catalog would. Tests could pass even if real assembly-based loading of the sample editor is broken. I want the harness to load the module through the same loading mechanism, and only that module.

TestShell builds the program's services and the shell form whose presenter is the shell services. Its Start then calls OnViewReady, shows the shell, and does RootWorkItem.Items.AddNew<Module>().Load() before running the test body. That bypasses the CAB module loader: no assembly is loaded through IModuleLoaderService, and anything the loader does around a module, such as its initialization and the services it registers, is skipped. The base LoadModules would normally read the catalog. But the catalog probably lists the shell's other modules, and those need the shell's own start, so I can't simply let the default run.

So I override LoadModules to ask the IModuleLoaderService in RootWorkItem.Services to load a ModuleInfo for "Telvimex.LC120.SampleEditor.dll". I then drop the manual AddNew<Module>().Load() from Start, because otherwise the module would load twice. This needs the Microsoft.Practices.CompositeUI.Services using. The assembly file name has to resolve from the test's output directory, which is worth checking. The class summary should also say the module now comes from its assembly. A test should pin down that the sample editor's views and services are present when the body runs, and that the module is loaded exactly once.